The VK example script names its callback parameters msg2 and msg3. These names say nothing about what the callbacks receive, and readers of the sample treat it as reference code for the login and API flows. The parameters should have descriptive names, matching the naming cleanup going on elsewhere in the social code. The behaviour must stay exactly the same.

In VkontakteExample, VKLogin passes a lambda to VK.Login whose parameter is msg2. The lambda reads user, token and error off it and builds textMessage.text from them. The API call passes VK.API a lambda with parameter msg3, which checks error first and then response. The numeric suffixes look like leftovers from an earlier numbering and are unclear. The object is really the result of the call, so I'll rename both parameters to result. Each lambda has its own scope, so reusing the same name in both is fine and makes the two handlers read the same way. A related cleanup in the Facebook profile parsing renames a loop variable from value to key, since it iterates dict.Keys, and returns the new profile directly instead of going through a temporary.

This is a rename only. Every reference inside each lambda has to change together, and I have to keep the conditions exactly as they are: the null checks on user, token and error in login, and in the API handler error before response. The login branch still clears textMessage.text when there is no user, so the later appends start from empty. I should confirm nothing else in the class already uses the name result, which would shadow or clash. No new test is needed. The example should compile and show the same text for a login with user, token and error present, and for an API reply that carries either an error or a response.